The page code in this file uses a misspelled private helper name, `GetRegistedNum`, which counts registered companies by product type. The same kind of spelling slip shows up across several files. The name should read correctly so the code is easier to read and search. Behaviour must not change.

`GetRegistedNum(int type)` is a static helper. Its doc comment says type 1 is 进销存普及版, 2 is 进销存网店版 and 3 is 在线CRM. It opens a DbHelper and returns the count. The page setup calls it three times to fill `Context["companycount_jxc"]`, `Context["companycount_eshop"]` and `Context["compnaycount_crm"]`. "Registed" is a typo for "Registered". I will rename the method to `GetRegisteredNum` and update those three call sites. The method is static and private, so nothing outside this class should reference it. I will still search the project for any other use.

I will leave the context key `compnaycount_crm` as it is, even though it is also misspelled. It is a string that a template probably reads, and renaming it would need a matching template change and could break rendering. No new test is needed. The build compiling is the check, and the page's three counts should render the same values as before.